Turning on DescribeCalc should only add the explanation log. Today it can change the withheld amounts. Taxes computed with DescribeCalc on sometimes differ from the same calculation with it off. This happens with a bracketed local tax and with allowances that push earnings below zero, and other states show similar gaps. Both modes should give identical employee taxes, so a described calculation can be trusted as an explanation.

In this describing routine, the allowance loop subtracts value times rate from .TaxableEarnings for each prompt. It clamps to zero right after each subtraction and before the log line is built. Clamping per step is not the same as clamping the total. If any entry has a negative value or rate, it adds back earnings that an earlier clamp already discarded. I move the zero floor to after the loop, just before the existing rounding to cents. That way the loop only subtracts and logs, and the floor is applied once to the final figure. One side effect: an intermediate log line can now print a negative running total before the final floor. I accept that because the numbers stay honest. Whether this exactly matches the non-described path still needs a look.

In the pbBracketTax branch, the annualized figure used for the bracket lookup comes from TheTax.TaxableEarnings, not from the Earnings argument. That value feeds TT.TaxBracket, so the lookup itself depends on it, not just the log. For a local tax such as Maryland's Allegany, the two may differ. I switch both the annualization and the log text to Earnings. The test should run the same employee with DescribeCalc on and then off, across several states and periods, and assert that the EmployeeTaxes arrays are equal. The Utah credit, Connecticut exemption and Oregon 50,000 cases belong in the same test.